The CardZone class is hard to read because many of its locals have meaningless names. There are `num`, `name2`, `c`, `o`, `component`, `component2` and `value`, and the rendering path sets `z` to a computed value and then overwrites it with zero on the next line. Anyone touching zone scaling, card lookup, the supply info overlay or zoom handling has to reconstruct what each variable means. I'd like these methods cleaned up so the names say what the values are and the dead assignment goes away. Behaviour must stay exactly the same.

CardZone's helper methods work, but their locals don't explain themselves. The scale helper divides `pTransForm.sizeDelta.x` by `CardBuilderCardManager.CARD_WIDTH` and stores the result in `num`. The two lookup loops and `getCountCardFace` read each card's name or face into `name2`, and the counter is called `c`. `createInfo` instantiates the supply prefab into `o` and then juggles `component` and `component2` for the overlay's RectTransform and the card button's RectTransform. The zoom branch carries a bool `value` that really records whether the supply's plus indicator is active.

I want names that match the meaning: `scale`, `cardName`, `face`, `count`, `info`, `infoRect`, `btnCardRect` and `plus`. In the first lookup loop the old `name2` existed only to avoid clashing with the `name` parameter. `cardName` avoids that clash as well, so the comparison `cardName == name` still compares against the method argument. I check that none of the new names collides with a parameter or field. `face` and `count` are plain locals. `scale` is only local if the class has no field of that name, so that still needs a quick look, but shadowing would only matter if the method read the field anyway.

In `createInfo` the Instantiate call casts its result to RectTransform. If `cardSupplyPrefab` is already typed as RectTransform, the generic Instantiate overload returns that type and the cast is redundant, so I can declare `info` as RectTransform and drop the cast. That depends on the prefab field's declared type, which I need to confirm. If it were a plain Object or Transform, dropping the cast would not compile. I keep the `GetComponent<RectTransform>()` call on `info` as it is rather than reusing `info` directly. That keeps the change purely a rename, even though the call likely returns the same object.

The `z` handling in the render path computes `-0.005f * (pCards.Count + 1)` and immediately assigns `0f`. The first value is never read, so collapsing it to a single `float z = 0f` changes nothing. I leave the following `supply` branch, which also sets zero, untouched. It is redundant too, but removing it goes beyond the stated scope. I also don't want to reintroduce the depth offset, because that would change rendering.

Nothing outside this file should need edits, since every rename is local to a method body and no signature changes. The zoom calls to `setCardAndPlus` on `pZoomCardPhone` and `pZoomCard` get the same bool as before, just named differently.

For verification, a test or manual check should pin down four things. First, the zone scale for a given zone width still equals width over card width. Second, the search from the top of the stack still returns the same card for back names, matching names and `isBack` cards. Third, `getCountCardFace` counts the same number of matching faces. Fourth, the info overlay still ends up with zero sizeDelta while the button matches the zone size. Comparing the zoom behaviour with the plus indicator on and off confirms the bool still flows through unchanged.